Tests that need a clean environment each rebuild the call to the reset script by hand, and the Harness constructor takes an opt-out flag for skipping it. I want one simple, shared way to reset the database, shop and FTP root, so tests stay short and consistent.

Right now the Harness constructor takes a `fresh` flag that defaults to true. When it is set, it runs bash on tests/reset.sh under Root. Tests that want a reset without building a Form, such as the command-line test, repeat the same `Harness.Run("bash", Path.Combine(Harness.Root, "tests", "reset.sh"))` line themselves. That duplicates the path logic. The flag also allows building a Harness on stale state, which is probably never wanted.

I'll add a static `Reset()` that wraps the script call, with a doc comment saying what a fresh state means: a fresh database, an empty shop and an empty FTP root. The constructor will always call it, so the flag goes away. Any caller that passed `fresh: false` will stop compiling, so I need to search the remaining tests and decide for each whether an unconditional reset breaks it. The command-line test switches to `Harness.Reset()`. Its assertion on the SKU in SHOPIFY_PRODUCTS still checks that the run stored G2.